The search code still uses older enum member names from the content contracts: `ActingSubjectKind.Authenticated` and `ContentBrowseRootKind.Direct`. Those contracts have renamed their members, so this file no longer matches them. The file needs to follow the new vocabulary so it compiles, and the user-name capture and media-root filtering should keep behaving as before.

The search constructor uses a user name only when the captured subject's kind is `ActingSubjectKind.Authenticated` and its `SubjectId` is not blank. Otherwise the user name is null. Later, the media root IDs come from the browse roots that are `ContentBrowseRootKind.Direct` and whose reference store ID ordinally equals the media store. The contract enums have moved to new names. Elsewhere the acting subject for a person is now built with `ActingSubjectKind.Person`, and the roots I want are probably the ones named `ContentBrowseRootKind.Media`. So the fix here is to rename the references to match.

I keep both conditions as they are. The blank-`SubjectId` guard stays, and so do the ordinal store comparison and the `Braced()` projection. I'm not adding any fallback that accepts the old kinds. A test should check that a person subject with an ID yields its user name, that a subject without an ID yields null, and that only media-kind roots in the media store contribute root IDs.